Hyphenated ordinals like "twenty-first" in contract text are not recognised as written ordinal numbers. The spaced form "twenty first" works, and so do hyphenated cardinals such as "twenty-one", but the dashed twenty-first goes unmatched. Numbering detection should accept "twenty-first" as an ordinal just as it accepts "twenty first". That way, phrases such as "by the twenty-first day" are detected as numbers and not left as plain words.

The dictionary builder in the numbering code adds a hyphenated copy of each spaced entry, but only when intIndex is between 21 and 99. The comment assumes the index equals the number's value. That holds for the cardinal list, but the ordinal list starts at "first", so "twenty first" sits at index 20 rather than 21. The lower bound therefore skips exactly that entry, and "twenty-first" never gets a dashed form. Later ordinals at higher indices do get one. I'll lower the bound to 20 and rewrite the comment to explain why.

Lowering the bound also lets the cardinal list try index 20. I expect that entry is probably "twenty" or similar, with no space to turn into a dash, so it should be harmless. I still need to check that the hyphenation step does nothing when there is no space.

A separate offset for the ordinal table would be more precise, but it needs more code for a single boundary entry. The existing separate dashed table, DictionaryCardinalDashed, already maps "twenty-first" to 21. The gap is in the atom list that DetectWrittenNumberOrdinal actually matches against. In the test, I'll put "by the twenty-first day" into the contract fixture and assert that DetectWrittenNumberOrdinal returns "twenty-first" when called from the word two positions before it. The existing "first" and "twenty one" assertions stay as regression checks.